The gift dialog and the rest of the Tango gifting code use out-of-date or inconsistent names for gift statuses (and platforms), so the code no longer agrees on a single set of values. Gift failures should map to consistent statuses, so each one shows the right message to players.

The dialog switches on TangoGiftStatus to pick a message: expired, the per-friend daily limit, the global daily limit of collected gifts, and not being a Tango friend. It uses BlockedByOutgoingLimits, BlockedByIncomingLimits and NotAFriend, while UserManager sets CapReached when the received count reaches 10 and TangoManager sets UNKNOWN_FAIL when the sender isn't a friend. These names don't line up, so I'm settling on one set: FriendDailyLimitHit, GlobalDailyLimitHit and NotFriend.

I'm renaming the cases in place rather than adding aliases, so the old names don't linger. The message texts stay the same. Every site that sets or compares a status has to move too. UserManager's cap check becomes GlobalDailyLimitHit, and the non-friend branch in TangoManager becomes NotFriend, so that case now gets its own message. The platform values are tidied to iOS and Android in the same pass. Other references probably remain and need a search. A test should check that collecting an eleventh gift reports GlobalDailyLimitHit.